Our Google in-app purchase test only covers a purchase approved and validated through a Unity Channel receipt, and it always expects a signature. A plain Google Play purchase, with no channel, is never exercised. Both cases should be tested so that neither breaks unnoticed.

Right now `Google_ApprovedPurchaseValidatedThroughChannelReceipt` turns on `ApprovePurchases` on the test `UnityPurchasing` and builds a `GoogleInAppPurchase` store for "gem_100". It checks the single init entry, buys, asserts success and a non-empty `Signature`, then parses the receipt as a `UnifiedReceipt` and expects store "GooglePlay" with the matching transaction and product IDs. That test quietly assumes the channel is hosted. The plain path, where no signature comes back, has no coverage, and a wrong assumption there would go unnoticed.

I'd rather turn this into a `[Theory]` over a single bool than copy it into a second near-identical fact. Both paths share the whole setup, the purchase and the receipt checks. The only difference is whether a signature is present. So I'll assert `unityChannel == !IsNullOrEmpty(Signature)`, which pins both directions. The test double needs a switch to host the channel or not. That switch probably has to be reset between tests, which still needs a look, or one case could leak into the other. The receipt checks stay the same for both cases: GooglePlay, the same transaction ID and "gem_100".